References to the shared enums (DisplayType, AllowModify, AccessRight) in the Scheduler info-card code and in several authorization and adapter classes currently rely on partial names such as `Common.Enums.…` or bare `AccessRight`. Those names are fragile and can resolve to the wrong symbol or become ambiguous. They should point unambiguously at the RnD common enums, with behaviour staying exactly as it is.

In the Scheduler class, `TrySetSpreadSheet` compares `aInfoField.DisplayType` against `Common.Enums.DisplayType.WorkingCalender` before calling `RndvSchEvIi.FindFast`. The update path forces `ALLOW_MODIFY` to `Common.Enums.AllowModify.ModifyInfoCard`, and the create path gives a new card `Common.Enums.AccessRight.All`. In VB, `Common.Enums` is resolved relative to the enclosing namespaces and the imports. If any `Common` namespace or any other `AccessRight` symbol is reachable from `Namespace Scheduler` or the authorization namespaces, the name can bind to the wrong thing or fail to compile. That is probably what is happening, or what is about to happen, across the project. The authorization classes, `StatusModifier`, `ParameterProfiles` and the worksheet assembler use bare `AccessRight` and have the same problem.

I'll write `Global.RnD.Common.Enums.…` at each use. That anchors lookup at the root namespace, so no nearer `Common` can capture it. I could add an import alias or rename the clashing symbol instead, but either would touch more files and would still depend on lookup order. The full name is local and plain to read. I'm only changing comparisons and assignments on DisplayType, AllowModify and AccessRight values. `AllowModify` inside the `Select Case` arms elsewhere stays as written, and I still need to check that it resolves correctly too. Behaviour must not change. A check should confirm that the project builds, that a WorkingCalender info field still triggers `FindFast`, that an updated card still gets ModifyInfoCard, and that a new card still gets AccessRight.All with the default rights.